Saving chat data fails whenever a friend entry has no name, or a chat item or message has no content. The serializer hits a null string and throws, so nothing gets persisted. A missing name or missing content should be written as empty and the save should complete.

In ChatManager's save routines, each record is written as a run of fields. For every string field, I take its UTF8 bytes with System.Text.Encoding.UTF8.GetBytes, write the byte length, and then write the bytes. In the friend list loop, FriendName and Content are passed to GetBytes as they are. In the message loop, message.Content is passed the same way. GetBytes throws ArgumentNullException when it gets a null string, so any single entry with a null name or content breaks the whole write. That can easily happen with an unnamed friend or an empty message.

I'd rather coalesce to string.Empty at the call site than skip the record or add null guards around each write. Coalescing keeps the length-prefixed layout intact: a zero length followed by no bytes. The reader probably already handles that, but it is worth a check. The catch is that on reload, null comes back as empty. The other string fields written in the message loop should also be checked for the same risk. A test should save and reload entries that have null FriendName and null Content, and assert that no exception is thrown and that the reloaded values are empty strings.